The SPT payroll exports, both the monthly PDSPYCSVSPT and the yearly PDSPYCSVSPTYEAR, need to handle employees who join or leave partway through the reported period. Such a person should appear once, with the details from their most recent record in that period, such as name and the TGI and MT amounts, rather than being left out or shown with stale data. Otherwise the exported figures will be wrong.

The existing test only covers the case where empty filter parameters do not narrow the output. With the current fixtures, both the monthly report for 202611 and the yearly report for 2026 return just 30000031 and 30000032, so nothing checks mid-period hires or leavers. I want fixture data for one employee hired in the period (30000035) and one who leaves within the year (30000036). Both are probably reached through the "C33" first parameter. Each needs more than one record, so that "latest" is actually tested. Adding them changes the unfiltered expectations. The monthly report should now list 30000031, 30000032 and 30000035. The yearly report should also include 30000036, who is absent from the 202611 month.

The new test should show that the monthly C33 query returns exactly one row for the hire, whose emp_name is "Kiki Tiga". The yearly C33 query should return exactly the two employees. The leaver's row should carry the latest emp_name, "Lina Tiga", along with TGI 1400 and MT 35, rather than the values from an earlier record. Using Single checks that there is one row per employee and no duplicates. Comparing all the values as one array gives a single, readable failure message. If the report queries do not already pick the latest record per employee, they still need a look.